The database administrator code cannot be built on its own. It depends on outside libraries (DBLib, OSAccess, Csla, the MILEDEX date-time helper and the table/column definitions) that are not part of the project. The calibrator switch also refers to an enum from that outside code. Separately, GetDetectionLimit only works if the caller has already opened the connection, and it closes the connection when it finishes. A caller that forgets to open it silently gets 0. The project should compile without those dependencies, and GetDetectionLimit should work when called on its own.

Right now this file pulls in DBLib, OSAccess, Csla.Data, Csla.Configuration, MILEDEX.MiledexDateTimeHelper and the TableColumns namespaces, but only MILEDEX.Database is still needed. The switch that sets calibrator concentrations compares against CALIBRATOR_TYPE_INT.CONST_significant_calibrator_1 and CONST_significant_Calibrator_2, and that type comes from the outside code. I am dropping those usings and switching the cases to a local CalibratorType with One and Two. Whatever numeric values those members get must match what callers pass as calibratorType, because the switch casts them to uint. I will check the callers for that. The other partial class file also loses its MILEDEX.DBLib using and an unused DBBackupRequest enum. Any leftover reference elsewhere will show up at build time.

GetDetectionLimit has a lopsided contract. Its summary says it does not open the connection but closes it on exit. A caller that has not opened the connection hits a failing query, and the method returns 0, the same value it gives for "no row" or "not a double". That makes the mistake invisible. The fix is to call OpenConnection at the start, so that the open and the close sit in the same method, and to update the summary to match. I still need to check that OpenConnection tolerates an already-open connection, because some callers probably open it first. They keep getting the closing behaviour they already had. The ambiguity of a stored limit of 0 is still there and stays documented.

A test should call GetDetectionLimit on a freshly started instance, with no prior open, and get the stored value back. It should also confirm that a missing reagent/LI pair still returns 0. The calibrator update should be tested for both types, to confirm each one writes its expected concentrations. The main check is that the whole thing builds, and that the example program runs against it.